Typing a username that is already taken, or losing the connection during the username check, wipes every saved PlayerPrefs value, including markers an earlier player left such as "gameFinished". Saved preferences should be cleared only when a genuinely new player's name is accepted.

Right now the username result handler calls HideLoading and then PlayerPrefs.DeleteAll before it looks at anything else. So the wipe happens on every outcome: a lost connection, where it falls into HideUsernameShowGuest; a taken name, which shows the error text; and a free name. Only the last is a new player starting over. The other two should leave existing preferences alone, so I'm moving the DeleteAll into the branch where the name is not taken. It goes after the error text's fade is started and before GetNameAndHideUsernameBox, so the new player's data is written after the clear. I'm also adding an else branch nearby so AcceptBtnKey gets ButtonDisableSounds when the enabling condition fails, instead of keeping whatever sound state it had.

A test should set "gameFinished" to 1 and then submit a name that is taken. It should assert that the error appears, that no save file is written, and that the marker still reads 1. The disconnect path probably deserves a similar check.